In the Slicers Introduction sample, the "add" menu item for inserting a slicer stays usable no matter where the active cell is, even when that cell is outside the table. Insert should be enabled only while the active cell sits inside the table. That way users cannot try to add a slicer with no table to attach it to.

Right now nothing in the Introduction form reacts to the active cell moving. Whatever state addToolStripMenuItem starts in, it keeps as the user navigates fpSpread1. I plan to hook fpSpread1's EnterCell and LeaveCell events in the designer. The handlers will set the menu item's Enabled according to whether the new cell is inside the table's range. Tracking cell entry and exit handles both keyboard and mouse navigation. Checking only when the menu opens would leave the item misleading in between. The table's range probably needs to be read from the sheet rather than hard-coded, and the boundary rows need care.

The test drives real keyboard navigation by invoking Control.OnKeyDown on the spread with Keys.Down eleven times. It asserts insert is disabled there. It then presses Keys.Up once and asserts insert is enabled. This pins down the exact edge between the last table row and the first row outside it. The row count assumes the sample's table layout, so I should confirm the data's extent.